The Cancel_Exits test drives the form with its own Application.Run loop and a Timer that fires the cancel button, unlike the other tests. It should use the shared startup path the other tests use. The import test should also confirm that the form closes once the import finishes.

Cancel_Exits builds a Form1 itself and starts a Timer with Interval 50 whose Tick handler stops the timer and clicks button2. It then hands the form to Application.Run and checks afterwards that the form is not visible. The test depends on message-loop timing, and it never disposes the form. The other tests already get their form from a Start() helper inside a using block and click buttons directly. I'll rewrite Cancel_Exits the same way: get the form from Start(), click button2, and check form.Visible right away while the form is still in scope.

The import test clicks button1 and then button4, but it only checks the output afterwards. It should also confirm that finishing the import hides the form, so I'll add a check that Visible is false just after the button4 click. Both checks probably depend on Start() showing the form, so that a hide or close actually shows up as Visible turning false. I still need to look at what Start() does to confirm that.